The boss module opens its windows with raw numeric IDs: 4701 for recharge, 6802 for rank, 6803 for achievements, 6804 for fighting results, and 7200 for help. These magic numbers are hard to read and easy to get wrong. Each call should name the window it opens, in line with the cleanup happening across the other game modules.

In the boss panel, every navigation handler passes a bare integer to WindowManager.ToggleView. The recharge confirmation callback uses 4701 with argument 1. OnAwardHandler uses 6803, OnRankHandler 6802, OnBattleFieldHandler 6804, and OnHelpHandler 7200 with HelpType.worldboss. Nothing in the call says which screen a number stands for. The same IDs appear all over the codebase, sometimes in other forms such as 0x125d for recharge. I want to replace each literal with the matching member of the shared WindowType constants: WINDOW_RECHARGE, WINDOW_BOSS_ACHIEVE, WINDOW_BOSS_RANK, WINDOW_BOSS_FIGHTINGRESULT and WINDOW_COMMON_HELP.

The members must hold exactly the old values, or a button will silently open the wrong window. That is the main thing to check, probably against the WindowType definitions. This file probably already imports the Constant namespace, so the short WindowType form should compile without qualification; that still needs a look. The arguments passed with each call (1, null, HelpType.worldboss) stay as they are, so behavior should not change. A quick check is that each button still opens the same window as before.